On the BeamColumnConnection14 form, the three 180-degree rotation spinners for the 1-2, 1-3 and 2-3 views currently do nothing. Turning one neither records the angle nor redraws. Each should save its angle and refresh the matching view, so users can rotate those views.

Rotate12NumericUpDown180, Rotate13NumericUpDown180 and Rotate23NumericUpDown180 sit on the form, but nothing handles their ValueChanged events. Their values never reach BankData and never trigger a redraw. I'll add one handler per control that stores the Value in BankData at indices 50, 51 and 52 and then redraws. The 1-2 spinner calls Changed12, the 1-3 spinner calls Changed13, and the 2-3 spinner calls ChangedAll. I'm assuming there is no per-view routine for 2-3, which still needs a check.

The redraw is guarded by mkhControl1 = 2. ValueChanged also fires while the form loads or restores values, and redrawing then would probably waste work or use half-set state. The BankData write happens unconditionally, so the stored angle always matches the control. I should confirm that indices 50 to 52 are free and are read back on load. A test should change each spinner once mkhControl1 is 2, then check that the right BankData slot updates and that the matching view redraws.